The test web service answers a wrong password on an existing account with NO_MATCH. The real service probably answers INVALID_SITE_CONFIGURATION instead, so the online setup wizard's wrong-password refusal goes untested. The fake should answer the way the wizard actually meets it.

Right now the fixture behind WebServiceFixture returns AccountResponse.NO_MATCH when CheckAccountValidity gets a known user with the wrong password. The wizard test I am adding enters a wrong password on the existing-account page. It expects the problem tooltip titled FRW_InvalidAccountParameters_Title, then accepts the right password and logs in. For that to mean anything, the fake has to return the code the service probably sends in this case, which I take to be INVALID_SITE_CONFIGURATION. I am changing the fake to return that code rather than adding a mapping in the wizard that only the fake would need.

The success path stays as it is. A correct password still returns SUCCESS with the CheckIfValidCredentialsResult event type. The remote services test should pin down that a wrong password now gives INVALID_SITE_CONFIGURATION. I still need to check whether other callers or tests of the fixture rely on NO_MATCH for a bad password. To reach the resources, I am making Frw in SetupTests internal.